Across the client scripts, every place that clones a prefab into a parent transform writes `Instantiate(prefab, parent) as GameObject`. The `as GameObject` cast adds nothing. In this file the prefab passed in is already typed as `GameObject`, and the call already returns one. The cast clutters a pattern that repeats many times across the dialog code. It may also trip an IDE "redundant cast" hint on each use. I want these call sites cleaned up so they read plainly, with no change to which dialog appears, where it is parented, or what it shows.

`CMainMgr` shows its modal dialogs the same way each time. It loads `Dialogs/Prefab_MdlDlg1` or `Dialogs/Prefab_MdlDlg2` through `Resources.Load(..., typeof(GameObject)) as GameObject`, instantiates it under `this.transform`, and then takes `MdlDlg1Ctl` or `MdlDlg2Ctl` from the clone and calls `Show`. The instantiate step ends in `as GameObject` every time. That covers the reset confirmation, the version-update prompt, the login-failure branches for codes 9 and 11, auto-login failure, the money, order-rating, reward, notice and gift notifications, account reset, the device-time hint, and the account-anomaly dialog.

The cast does nothing. `resourceDlg` is declared `GameObject`, and the generic `Instantiate<T>(T original, Transform parent)` overload infers `T` as `GameObject`, so the result already has the right type. The `as` is probably left over from the older non-generic `Object`-returning call, where it was needed. It repeats in every branch and hides the real difference between branches, which is only the title, message, buttons and `DlgDef` id.

The smallest fix is to drop the trailing `as GameObject` from each instantiate line in this file and leave everything else alone. I thought about pulling the repeated load, instantiate, GetComponent and Show sequence into a helper, since the repetition invites it. That would change much more of the code than this cleanup calls for, and it would change how the file is organised. It is better as a separate effort. I also keep the `as GameObject` on the `Resources.Load(..., typeof(GameObject))` calls. That overload returns `Object`, so the cast there is still required. I could switch those to `Resources.Load<GameObject>`, but that goes beyond what I'm after here.

There is one edge case to watch. `as` turns a failed cast into null without throwing, but here the types already match, so removing it cannot change the result. If `Resources.Load` fails to find a prefab, `resourceDlg` is null, and `Instantiate` behaves the same with or without the trailing cast. None of the parents, dialog ids, strings or `Show` arguments change. I should check that every touched line keeps its parent argument exactly: `this.transform` throughout this file.

The same pattern exists elsewhere, so I'll apply the same edit in the other scripts, including `UIViewPact`, `CApplyMgr`, `UICashIn`, `UIXi`, `UIStayStep` and `UISettingS`. That covers both the `GameObject.Instantiate` and bare `Instantiate` forms, and parents such as `transform`, `this.transform.parent` and `transContent`. In each of those I still need to confirm that the source variable is typed `GameObject` rather than `Object`. If one is typed `Object`, removing the cast would break compilation, and that site needs a typed field or load instead.

The code needs to compile cleanly with no new warnings. There are no unit tests around these dialogs, so the real check is behavioural. Each dialog should still appear as a child of the same transform, with its controller component present and the same text and button ids. That covers at least one `MdlDlg1` path, such as the notice, and one `MdlDlg2` path, such as the account-anomaly or reset confirmation, confirming the clone is a live `GameObject` with its controller attached.